When a branch menu is opened with a delay, the cancel setting the caller passed is lost once the delay runs out, so a cancellable menu can't be cancelled. The inner menu is also registered a second time. Disposing a menu opened this way also leaves the wrapper registered as an actor. Delayed opening should behave like immediate opening, and dispose should clean up fully.

The wait overload registers `_branchMenu` in the root layer and `this` with the ActorManager, sets `_isRegist`, and stores `CanCancel` on the inner menu. When `_timer` reaches zero, the update calls `Open(_initSelect, _isRegist)`. As its comment says, that two-argument overload registers the inner menu again and resets `CanCancel` to false. That is why the caller's cancel choice disappears and the inner menu ends up registered twice. Dispose removes `_branchMenu` from the ActorManager whenever `_isRegist` is set. In the wait path, though, the registered actor is `this`, so the wrapper is never removed.

I'll track which object was registered with a flag that only the wait overload sets. Dispose then removes `this` in that case and `_branchMenu` otherwise. For the timer, I won't route back through the two-argument `Open`. Instead I'll call `_branchMenu.Open(_initSelect)` directly, saving and restoring `CanCancel` around the call. I restore it because the inner `Open` may probably reset it too, which still needs a look.

The flag is never cleared after being set, so a later reuse of the same instance through another path would probably need that checked. A test should open with a wait and cancel enabled, advance past the timer, and confirm that the menu can be cancelled and that disposing leaves nothing registered.